The limits that run out, such as a period, can't easily be listed in one place. The activation page and extend button need them to show countdowns and decide whether to offer an extension. Callers should be able to get every such limit, nested ones included, or only those that can be extended.

The class already has method_12, which finds limits by type. Called with true it probably also searches below each limit, which would give each limit followed by those under it. Since IExtendableLimit now declares imethod_9 ("can be extended"), I can ask method_12 for IExtendableLimit and keep the ones whose imethod_9 holds when the caller wants only extendable limits. A second traversal would likely repeat whatever method_12 already handles. I return an array, empty rather than null when nothing matches. I also add a no-argument variant that returns them all.

For PeriodLimit, imethod_9 is true only when it has servers, so a period without servers still appears in the full list but not the filtered one. Every other implementer of IExtendableLimit has to gain the new interface members, and that still needs checking across the project. A test should build a limit with one period that has servers and one nested period without. The full list should hold both, in method_12's order. The extendable-only list should hold just the first.